Users can't choose the title printed on BrowserOne pages; it is always the built-in default. They want to set their own title (for example a plant name) in the Options dialog, keep it across sessions, and be able to go back to the default. When no custom title is set, the dialog should show the default title in the current interface language, not a blank or English-only value.

Only the test side is in front of me. Settings already persists values like Language, and the existing test checks that a fresh Settings reads them back. So the print title has to be a Settings property too, PrintTitle, with a default. OptionsForm needs a textbox named printTitleTextBox. When the saved value is the setting's default, it should show the localized "PRN_DefaultTitle" string from BOLocalization instead of the raw value. OK stores the edited text. The Default button resets the box to the localized default. If OK is then pressed, the stored value should probably go back to Settings.Default.PrintTitle rather than the translated text, so the title keeps following later language changes.

The test opens the form, finds controls by name, changes the text and clicks okButton. It then checks that a fresh Settings returns "Plant 12". A second form should show the saved value, the Default button should bring back the localized text, and closing with Dispose and no OK should leave the setting equal to Settings.Default.PrintTitle. That final assertion probably depends on how the test class resets settings between tests, which still needs a look. The print code that reads the title also has to change so it uses the setting.